In the hero skill preview, tapping a skill twice in quick succession while the panels are still sliding off screen plays the skill twice. The panels then end up displaced and do not return to their place. A second tap during the slide should be ignored, so the skill plays once and the skill bar comes back to exactly where it started.

Today FadeOut checks mIsMove and only then starts the 0.3s ActionMoveBy on "duihua" and "jinengtubiao", plus the top panel when isTop is set. But mIsMove is only set to true in an ActionCallback that runs after the "duihua" slide ends. During those 0.3s a second click still sees mIsMove as false. It starts another -300 move on each panel and probably plays the skill again. The fade-in later moves them back only once, so they stay offset. The fix is to set mIsMove to true before queuing the moves and to drop the callback, so the guard closes at once. I prefer that over adding a separate "sliding" flag, since mIsMove already gates both skill clicks and FadeIn. The doc comments on mIsMove and FadeOut need rewording to match. I still need to check that FadeIn reads and clears mIsMove the same way, with nothing relying on it turning true late.

A test should click jineng1's jinengbg twice back to back, wait long enough for the panels to come back, and assert that the jinengtubiao localPosition equals its value before the clicks. The existing jineng2 damage check should follow that and still pass.